The UI test helpers cannot fill in a text box the way a user does: setting the text alone does not fire the form's key-up handlers, so the login page never reacts. They also cannot read what a message box says. Both are needed to cover the proxy page end to end, including a malformed proxy address.

Today the helpers can find controls, click buttons, report the current wizard page and answer dialogs. Tests write straight into a TextBox's Text, but the form's handlers listen for the key going up, so the email and password boxes never react to the new text. I want one helper that sets the text and then raises the key-up event on that box. OnKeyUp is a protected, non-public member of Control, so I call it through reflection with a KeyEventArgs for Keys.End, which edits nothing. SendKeys would need real focus and a running message loop, which is unreliable in a headless test run. For message boxes, Mono keeps the text in a private field named msgbox_text, so I read that by reflection. On another runtime that field probably does not exist, and GetField would return null and the helper would throw.

A proxy test should check two things. First, with a proxy set, service calls go through it and the refusal shows in lblInfo. Second, a malformed proxy address keeps the wizard on pageProxy with panelInformation visible. The second one exposes a bug in the form: after the proxy error it sets e.Page to pageProxy but carries on into the optActivateFile branch, so it needs a return there.